When a player opens the invite-friends dialog from the lives menu and then dismisses it without inviting anyone, the menu should stay exactly as it was. The invite button should remain and no "amigos invitados" result should be reported. A later real invite of fewer than three friends must still be counted and pay nothing.

The existing lives-menu test only covers a completed invite. The dialog returns "fbconnect://success?request=1&to[0]=a&to[1]=b", the Friends Counted Text shows 2 and nothing is paid because that is under three friends. It never covers a plain "fbconnect://success" with no request or recipients, which is what a dismissed dialog returns. The handler probably treats any success URL as a finished invite, so a dismissal could count zero friends, log "amigos invitados" or tear down the invite UI. The fix belongs in whatever parses the callback URL: with no recipient entries it should return early rather than run the friend-count path with zero.

I extend the same test rather than adding a separate one. Raising the bare success URL first checks that "Invite Friends Button" still exists and that nothing containing "amigos invitados" is logged. Raising the two-friend URL afterwards then proves the menu is still usable after a dismissal. The original expectations stay: a count of 2 after the wait, and no payment.